The property class that feeds the designer's property grid refers to its attribute types by the partial name `ComponentModel.…`. These partial names only work if the project happens to resolve them through `System`, and that is no longer reliable. The class should build cleanly no matter how those names resolve. The grid must keep behaving exactly as it does now: the same categories ("Grafik", "Allgemein", "Bild"), the same German descriptions, the same hidden properties and the same default property. Other files in the project that rely on similar partial namespace names need the same care.

The class `my_properties` is a plain settings holder for the property grid. Its class attribute is `DefaultPropertyAttribute("Title")`. Each property carries a stack of attributes:
- `ReadOnlyAttribute`, `DesignOnlyAttribute`, `BrowsableAttribute`, `DescriptionAttribute`, `CategoryAttribute`, `DefaultValueAttribute` and `BindableAttribute` for the line, text, page-number and size properties.
- A shorter stack of Description, Category and DefaultValue for ForeColor, BackColor, CheckAlignment, Image, PictureAlignment and SizeMode.

Every one of these attributes is written as `ComponentModel.Something`. That form leans on `System` being imported somewhere so the compiler can resolve the partial namespace. The file itself only imports the `ddActiveReports` alias and `Microsoft.VisualBasic.ControlChars`.

That reliance is fragile. It breaks if the project-level import changes, or if a project or referenced symbol named `ComponentModel` comes into scope. The same fragility shows up elsewhere. `FrmMain` uses `Text.StringBuilder`, and inside a form `Text` can bind to the form's own property. It also uses `Printing.PrinterSettings` for the printer save and load routines. So the problem is probably partial namespace resolution in general, not anything specific to these attributes.

I could add `Imports System.ComponentModel` at the top and shorten every attribute to its bare name. That would be less to type. But it pulls the whole namespace into a file that already deals with ActiveReports types such as `LineStyle`, `SummaryType` and `SizeModes`. Any overlapping short names would then need their own disambiguation. The other files are being fixed by spelling out `System.Text.StringBuilder` and `System.Drawing.Printing.PrinterSettings` in full, so fully qualifying each attribute as `System.ComponentModel.…` keeps the project consistent. It also leaves no room for the resolution problem to come back. It is verbose, but it is purely mechanical.

The key point is that nothing about behaviour may move. Every attribute argument stays byte-for-byte the same:
- The Browsable(False) flags on SummaryRunning, SummaryType and Font.
- The category strings and the descriptions.
- The DefaultValue strings, including the ones that do not obviously match their property types, such as "True" on Height.
I am not touching the property types, getters, setters or the `ddActiveReports` alias either. Only the qualifier in front of each attribute changes. That includes the class-level DefaultProperty attribute, so the grid still selects "Title" by default.

Beyond this class and the `FrmMain` partials already being corrected, other places in the project probably still use partial names such as `Text.Encoding` or `IO.MemoryStream`. Those need a look, to decide whether they suffer the same resolution problem in their own context.

A test should check:
- The project compiles without unresolved or ambiguous names in this class.
- Through reflection, `my_properties` still carries `DefaultPropertyAttribute` with "Title".
- Each public property has the same set of attributes with the same values as before, in particular Browsable false on SummaryRunning, SummaryType and Font, and the category names "Grafik", "Allgemein" and "Bild".

A quick manual check in the property grid, confirming that the grouping and descriptions look unchanged, would round this off.